Two test classes each define their own private fake of the IPC sender that records messages from the tray program. The copies have drifted: one uses a blocking collection with a timed wait, the other a plain list. The tests should share one recording fake so they stay consistent and future tests can reuse it.

PaymentTests has a private Service class implementing IIpcMessageSender. It stores sent messages in a BlockingCollection and offers Next<T>, which takes messages in order, waits up to 20000 ms each time, skips anything that is not the wanted type or fails the match, and throws a TimeoutException naming the type. SettingsWindowTests has a cut-down Service that only appends to a List. I am lifting the fuller PaymentTests version into a public RecordingService in the test namespace, unchanged, and pointing both test classes at it. Keeping the BlockingCollection is the better choice over the List, because the payment tests rely on waiting for messages sent from another thread.

The cost is that the settings tests can no longer index Sent the same way. I will snapshot it with ToArray before calling Single or indexing into it, and the assertions themselves stay the same. Since Next consumes messages, the settings tests must not mix it with reading the snapshot.